The list control spells two of its names wrong. The public column-count setting is `columsCount`, and the protected field that stores the last touch position during a drag is `_downScreenPostion`. Both names show up wherever the list is set up or subclassed, including the task-source list and the selection window's sizing. The misspellings make the names hard to search for and easy to get wrong. The names should be spelled correctly everywhere they are used. The list's behaviour, including column layout, drag scrolling and window sizing, must stay exactly the same.

`UIList3` exposes a public float, `columsCount`. `_Columns` reads it, clamped to at least one through `Mathf.Max`, and the drag path in the update loop also uses it directly to scale the movement. `_downScreenPostion` is set to `UICamera.lastTouchPosition` when a press starts dragging. Each drag tick then compares against it and resets it to the current touch. Nothing about this logic is wrong. The only problem is the spelling, which every caller has picked up. `UITaskSource` reads and writes the protected field in its own two-axis drag handling, and `SelectionWindow` reads `list.columsCount` to size itself.

I'm fixing the names directly, to `columnsCount` and `_downScreenPosition`, and not adding a correctly spelled property that forwards to the old names. A forwarding layer would keep the typo alive and give every caller two names for one value. The header comment that mentions the column count gets the same correction, so the docs match the code. Every expression stays as it is: the sign conventions, the division by `_ItemGapsize * ScreenResolution.HeightScale`, and the `(int)` truncation inside `_Columns`.

Because the fields are non-private, every subclass and caller must be updated together or the build breaks. That covers `UITaskSource`, `SelectionWindow`, and probably other places that set the column count. `columsCount` is also a public field on a MonoBehaviour, so scenes and prefabs probably store values under the old name. I still need to check how those serialized values carry over, so that configured column counts don't quietly drop back to 1. For verification, the project has to compile with no remaining references to the old spellings. Drag scrolling in both directions should move the same distance as before. A multi-column list and the selection window should lay out with the same rows and size.